Meetings parsed from the server's meeting details come back wrong for the current user. The confirmed time slot never carries the user's own status, even when the user has given availability for that time. Worse, a meeting is lost entirely in two cases: when its details have no times, and when the current user's attendee entry gives no availability. Both are normal server replies. Every meeting the user attends should come through, and its confirmed slot should reflect the user's status wherever one exists.

When the current user appears among the attendees, GetAttendeesInfoAndCalendarId replaces the confirmed slot with the user's own slot from user.MeetingTimeSlotsCollection. That slot is what carries the status. But confirmedTimeSlot is an ordinary value parameter, so the assignment only changes the local copy. The caller keeps passing its plain confTS on to the meeting, and the user's status is dropped. I will make the parameter ref and pass ref confTS at the call site. I prefer ref to out or a return value: when the user does not match, the slot's time is not in times, or the user has no slot collection, the caller's value should stay exactly as it was, and ref gives that without extra assignments on every path.

There are two crashes in the same branch. First, meetTimesColl is set to null when the details lack the times key. The times.Contains(confirmedTimeSlot) check then throws, and the meeting is probably dropped by whatever handles the failure further up. The comment already says the attendee parsing relies on this collection, so I will default it to an empty TimeSlotsCollection where it is built, rather than null-check inside the helper. That also covers any later use of meetTimesColl, which I still need to check. Second, an attendee entry without availability probably leaves MeetingTimeSlotsCollection null, so calling Get on it throws. Guarding on user.MeetingTimeSlotsCollection != null before the Contains check skips the replacement and keeps the original slot.

The lookup has to work for this to matter. Get is being changed elsewhere to search by start and duration only, so a plain TimeSlot finds the user's MeetingTimeSlot regardless of status. I should still confirm what confTS is when no confirmed time is given, and how Contains handles that case on an empty collection. The comment about the break only leaving the inner email loop stays as it is.

Tests should pin down three things. For a meeting where the current user is available at the confirmed time, the confirmed slot is a MeetingTimeSlot with status Available. A meeting with no times, whose current-user attendee still lists availability, is returned. A meeting with a confirmed time and times, but no availability for the current user, is also returned. I will check the last two by the ids in the result, in order.